Many domain model source files in the Fibex, SystemTemplate and related namespaces import EntityFoundation namespaces they never use. The leftovers clutter the files, cause unused-using warnings and suggest dependencies that do not exist. Each file should import only the namespaces it actually needs.

In this file, which sits in a Fibex namespace (the name is cut short), the using block inside the namespace imports torneTec.SystemDesk.DomainModel.EntityFoundation.DescriptorFoundation next to Core, EntityDescriptors, FoundationAttributes and Xml. Nothing in the file seems to need a type from DescriptorFoundation. I will delete that one directive and leave the rest of the block and its order alone. Other files have the same problem with other namespaces: Extensions, Diagnostics, Notifications, XmlHandling, Reflection, Checks and a few more. I will clean them in one sweep, one unused directive per file, and change no code.

Before I drop it I still need to check that nothing in the file uses an extension method or attribute from DescriptorFoundation, since a short type name can hide where it comes from. Removing the directive is safer than reordering or merging the usings, because it keeps the change small and easy to review. There is no behaviour to test. The full solution just needs to compile without new errors, and the unused-using warnings for these files should go away.